The Android app no longer builds cleanly against the current shared libraries. Several files still import namespaces and aliases that have moved or disappeared. Some call sites also use old method signatures, including the one that starts voice-note recording from the horse screen's menu. The code should be brought in line with the current APIs so the project compiles and the menu actions keep working.

In this activity, the using block still pulls in the AldeTro.Data aliases DataType, ModifyProcedureType and ProcedureStatus. It also imports Talroto.ComponentModel, Talroto.Data, Talroto.Data.Reflection, Infragistics.Controls.Grids and the toast horses dialogue namespace. Nothing in this file appears to need them anymore, and some probably no longer resolve, so I'm dropping them rather than chasing replacement namespaces. The one real call-site fix is in the menu handler. For menu_voice_note it calls RecordVoiceNotesActivity.Start(this, HorseID, VoiceNoteType.Progress). Start now expects a fourth argument, so I pass 0, which I expect means "no related record". That meaning is inferred from the call site, and I still need to check it against Start's definition.

Other files need the same treatment, with argument names and signatures matched to the current APIs. ProcedureAddActivity.Start takes copy instead of isCopy. UploadPhoto uses entityID, fileType and fileContents, plus explicit width, height and saleID. TrackworkModel.ScheduledWork takes positional date and nomination arguments and drops the ignoreReviews parameter. The horse-list view-bys refer to Horse and Person without qualification. Dropping ignoreReviews may change which work entries appear, and that needs a look. A test, or at least a manual check, should confirm that the voice-note menu still launches recording for the right horse with the Progress type, and that the trackwork lists still show the expected entries.